The static class that holds the current match's play state is called `ZenbeVik`. Nothing about that name says what the class is for. It is read and written all over the gameplay and result screens: duel and single seesaw flags, test and simulation modes, simulation win and loss counters, and the newly earned creature reward. Newcomers cannot tell from the call sites where match state lives. We want the class to go by `PlayManager` everywhere, including the PvE result popup, with no change in game behaviour.

The PvE result popup leans heavily on this shared play state. It checks `IsSeeSawDuel` to decide whether to show the win-stage object and how to lay out objective icons. It checks `IsSeeSawSingle` to hide the objective backing, scale the icons and show the "blight defeated" message. It checks `IsTestMode` to show "[DEBUG MODE]" on failure and to replay the stage directly. It checks `IsSimulation` to schedule `OnSimulation`. It also writes `NewCreatureReward` when a creature is obtained for the first time, and clears it otherwise. In simulation it increments `SimulationWin` or `SimulationLose` and logs those counters together with `SimulationStage`. All of this goes through `ZenbeVik`, a name whose meaning is unclear.

The problem is only about naming and readability. The logic is fine. A reader of `if (ZenbeVik.IsTestMode == true)` has to go and look the class up to learn that it is the match-level state holder. `PlayManager` says that at a glance and fits the other managers the popup already calls, such as `AudioManager`, `AccountManager` and `SceneLoading`.

I want a straight rename at every call site, not a shim. I could keep `ZenbeVik` and add a thin `PlayManager` that forwards to it, or put a `using` alias in each file. Either way two names would point at the same state and the old one would linger indefinitely. Forwarding properties would also need care for members that are incremented or assigned, like `SimulationWin++` and `NewCreatureReward = ...`. A clean rename keeps one source of truth, and the compiler will flag any call site I miss.

The edge cases are about shared state surviving across screens. `NewCreatureReward` is set here and later consumed and cleared by `LobbyNewCreaturePopup`, so both sides must refer to the same member after the rename, or the new-creature popup will silently never appear. The simulation counters have to persist across the `SceneLoading.MovePlayPVE(true)` reload, which is presumably why they are static. Renaming the class must not turn them into instance or scene-bound fields. The declaration of the class itself still needs a look. If it is a Unity component, the script file name has to match the new class name, or any serialized reference to it may break.

Beyond this popup, the same rename has to reach every other consumer. That includes `PlayStage`, which uses the seesaw flags, available gems, limit type, moves and time left, the single-play flags and the match timing fields. It also includes `ResultWinPopup`, which uses the current mode, match end and duration, and the with-AI flag, plus `PowerUpController`, `AIPowerUpController`, `LobbyNewCreaturePopup` and probably more. A project-wide search for the old identifier should come back empty once I am done. That includes strings or reflection lookups, which the compiler won't catch.

For verification, the project must build with no remaining references to the old name. Behaviour should be unchanged in the cases that depend on this state:
- A PvE loss in test mode still shows "[DEBUG MODE]" and reloads the stage.
- A simulation run still increments the right counter and logs stage, win and loss.
- Earning a creature for the first time still makes the lobby new-creature popup appear once and then clears the reward.
- Duel and single seesaw results keep their distinct layouts.